A user of inspector type (id_tipo 3) can currently fetch the PDF data of any service request by id, even one that belongs to another user. The PDF endpoint should only return a request to its owner for that role, as the plain detail endpoint already does.

Right now the PDF action in the SolicitudServicio controller rejects only invalid or empty ids, then calls `_solicitudService.GetSolicitudParaPDF(id)` and returns Ok. It never looks at who is calling. `getSolicitudServicio` already gives a type-3 user NoContent for someone else's request, so the PDF route leaks data that the detail route withholds. My fix is to resolve the caller with `GetUsuario(GetNomUsuarioByHeader())`. When `id_tipo == 3`, I check `solicitud_servicios` for a row with that id and `id_usuario == user.id`. If none exists, the action returns BadRequest with a not-found message.

The check runs only for role 3, so other roles keep their current behaviour. I could filter inside the service instead, but the service probably has other callers, so keeping the ownership check in the controller is less risky. The test extends the existing ownership test for the inspector. It expects BadRequest for the foreign id and OK for the user's own request on `getSolicitudServicioPDF`.